The Game 14 (Big Two) localized text component still looks up strings through the LocManager method `bue`, keyed by an enum type called `h`, and both names are unclear. The other games' LocText components are moving to a common `GetText` lookup. This component should match them, with a descriptive enum, so that it stays readable and consistent.

UGUIGame14LocText has a public int locID and a serialized locType of enum type `h`. It resolves its string in two places, RefreshText and a second method further down. A positive locID is cast to `h`; otherwise the serialized locType is used. Both paths call LocManager's `bue`. ApplyLocType and SetLocType take an `h` and write it into locID before refreshing, so that value wins from then on. The names `h` and `bue` say nothing about what they are. The sibling components (Game5, Game7, Game10, Game19) are switching their lookups to `GetText` overloads, so Game 14 is now the odd one out.

I'm renaming the enum to BigTwoTextId and routing both lookup sites through GetText(BigTwoTextId). The locID > 0 branching, the cast, and the null/empty handling stay exactly as they are. I'm not collapsing the two duplicated lookup blocks, because the sibling files keep the same shape. LocManager needs a GetText overload that takes BigTwoTextId. Every other user of `h` and `bue` in the project has to be updated too, probably including Game 14 chat and UI code. I still need to check whether serialized locType values in prefabs survive an enum type rename; the underlying int should stay the same. A test should confirm that a positive locID and a serialized locType resolve to the same strings as before, and that ApplyLocType still overrides locType.